After the game returns to the title screen, for example when the player gives up a stalled download, banner images that were still loading never load again. A later request for the same image does nothing, so those banners stay blank until restart. Images cut off by a scene change should load normally the next time they are asked for. A test should pin this down.

The scene helpers call Application.LoadLevel directly. When a scene changes, an image's loader drops whatever arrives afterwards. The image loader, though, probably still counts that image as loading, so every later request waits on a load that never finishes. The fix belongs at the point where scenes change, not in each caller. I am routing every scene load, including the Now Loading path, through one private LoadLevel that calls ImageLoader.CancelLoadImages first and then loads the scene. Doing it this way covers every scene the game can switch to and keeps the loaders' drop-after-scene-change behaviour as it is. I still need to check that CancelLoadImages clears the loading state so that the same name can be requested again.

The existing support test holds an asset bundle path, answers the dialog with the left button, and checks that the game lands on Title with the loader gone. I am changing it to hold Banner_Event01's bundle instead. The test clears the image cache so the request really goes to the server, starts LoadImageToTexture, and finds the AssetLoader by type. After the return to the title it checks that the callback has not fired. It then releases the held path, asks for the image again, and requires the callback to fire within 100 steps.